The bike game's MonoBehaviour scripts (DestroyMain, BikeSound, BikeControlMain, CreatRoad, DestroyPoint) produce compiler warnings about members marked as hiding base members when nothing is being hidden. The warnings clutter the build output and bury real problems. The scripts should compile cleanly with unchanged behaviour.

Right now DestroyMain declares Start, Update, OnTriggerEnter and Main as `public virtual new`, and its constructor chains to `base()` explicitly. MonoBehaviour has no accessible members with those names to hide, so each `new` probably triggers the "new keyword not required" warning. The explicit `: base()` is redundant because the parameterless base constructor is called anyway. The same pattern appears in BikeSound, BikeControlMain, CreatRoad and DestroyPoint, including DestroyPoint's resetTrigger, so I fix them all together.

I would rather remove the modifiers than silence the warning with a pragma, since a pragma would leave a misleading declaration in place. I keep `virtual` so any subclass overrides still bind. Unity finds message methods like Start, Update and OnTriggerEnter by name, so runtime behaviour should not change. DestroyMain should still destroy only objects tagged "Hurdle". A check should confirm the build produces none of these warnings and that those hurdles are still removed at the trigger.